Several private helpers in the contract-based endpoint code have misspelled or misleading names. "DeleteExistindEntitiesMappings" and "GetEntityFieldDesctriptions" contain typos, so they are hard to search for and read poorly in reviews. "TryGetEndpoint" suggests the Try pattern, with a boolean result and no exception, but it returns the endpoint description row directly. Please give these helpers correctly spelled names that say what they do, and update the comment that refers to the mappings helper. Behaviour must not change; this is a readability and maintainability cleanup only.

The class has a few private methods whose names get in the way. DeleteExistindEntitiesMappings builds CmdDelete commands against the EntityMapping table, one per existing entity, and it is called from two places: the path that reads existing entities before deleting them, and the path that rebuilds entity definitions. GetEntityFieldDesctriptions loads the existing field rows for one entity id, filtered by CompanyIdFilter. Both names are simply misspelled. A comment in the rebuild path, about dropped entities whose mappings "went earlier through" the helper, repeats the bad spelling. If I fix only the method names, that comment would point at a name that no longer exists.

TryGetEndpoint is a different case. Its name follows the .NET Try convention, but its signature does not. It takes the rows dictionary and an endpoint key tuple and returns an IDictionary<string, object>. Internally it calls rows.TryGetValue and then handles the case where the key is not found. The return type tells me the caller always gets a row back, or the method fails some other way. The endpoint-chain walker feeds its result straight into endpointDescription["ExtendsName"] with no null check, which supports that reading. I'll confirm the not-found branch before settling on the name. If it throws, a Get-prefixed name matches how it behaves. GetEndpointDescription also matches the local variable it fills.

I am only renaming, not reshaping. I considered turning the method into a real Try-pattern method with an out parameter and a bool result. That would push error handling into the iterator that walks the ExtendsName and ExtendsVersion chain, and it would change behaviour, which this task rules out. Renaming keeps the semantics exactly as they are and makes the name honest.

All three methods are private, and the static one is used only inside the iterator. Their call sites are therefore all in this class: two for the mappings helper, one for the field-descriptions helper, and two for the endpoint lookup, one before the loop and one inside it. I'll search the whole project for the old spellings anyway. That should catch any reflection-based use or string reference, though I don't expect one. It should also catch any other comment that repeats the old names.

There are no runtime edge cases, since no logic changes. The iterator still yields the starting endpoint first, then each parent in the chain, stopping when either ExtendsName or ExtendsVersion is null. The field-id allocation and the delete-before-rebuild ordering for mapping keys stay as they are. The comment about ordering still holds: mappings are deleted by key prefix per entity, so they must be removed before the entity rows.

Tests don't need new behaviour checks. Compiling the project confirms that every call site was updated. Existing tests around endpoint extension chains and entity rebuilds should keep passing unchanged. If coverage is thin, one test worth having walks a two-level extends chain and asserts the order in which endpoints are yielded. A second test for a missing parent endpoint would pin down whatever the not-found branch does. Both would guard the renamed lookup against future drift.